The successor editor's match predicates, and similar code elsewhere, are cluttered with redundant casts. Reference comparisons cast both sides to object even when that adds nothing, so simple identity checks are hard to read. The same noise shows up in other files as casts on enum and number arguments and on values passed as object. I want these comparisons and calls written plainly, with the casts gone wherever they do no work. Behaviour must not change: every predicate that matches today by object identity, as its comment says, must still match only the same instance.

Each predicate in this part of the successor editor compares two references by first casting both sides to object. Examples are the check of a node against ProgramView, the Orchard value for a view model against the SingletonHolder04410 value for ProgramView, the LinkNodeGetter result for an event link against Link, and programView against the SingletonHolder1314 value from Link. The comments make the intent clear: it is reference equality, and two equal but distinct objects must not match. IsEventLinkOwner and IsEventLinkBinding run the identical test.

The object casts matter only in one case: when a static type on either side defines its own operator == or !=. Then the cast forces reference comparison instead of the overload. Before I remove them, I need to check the types involved: ProgramNodeView, whatever Orchard and SingletonHolder04410 return, the type of Link, and the type LinkNodeGetter returns. If none of them overloads equality, plain == is already reference equality and the casts are noise. If one does, I keep that comparison explicit, and object.ReferenceEquals would be the clearer spelling than a cast pair. I prefer plain == over rewriting everything to ReferenceEquals because the cleanup in the other files also moves to the plain form. The comments already record that identity is what is meant.

Null does not change anything here. If Link is still unassigned, both the cast and the uncast comparison just compare against null. The comment requiring Link to be set first stays true. The same sweep covers other files, where casts on enum and constant arguments to logging and feature calls are dropped. I still need to confirm that those methods take the enum or a matching type directly, so that no call silently resolves to a different overload. Dropping the object cast on values passed to the setting-change notifier needs the same check.

A test should pin down that each predicate returns true for the very same instance and false for a distinct object that would compare equal by value. It should also cover a null Link or null Orchard result, so any future equality overload on these types shows up as a failure rather than a quiet change in matching.